Opening a table or tab summary can fail silently. If loading the summary throws, nothing tells the user what went wrong. If divisions are turned on but no division is picked, the screen can crash. Also, while the summary is being closed, the back button stays enabled and can be pressed mid-operation. Loading should report errors to the user, tolerate a missing division, and block back navigation while closing is in progress.

The summary is loaded inside a Task.Run that awaits GetResumo and then posts SwLoading.Hide back to the main thread. Any exception from GetResumo escapes into the unobserved task. The user gets no feedback, and the hide call after it is probably skipped, so the loader can hang. I'll catch the exception inside the task and show ex.Message as a toast with Acr.UserDialogs on the main thread, using TEMPO_EXIBICAO_TOAST for the duration. Because the catch is in place, the existing hide still runs. Separately, the division check reads MesaSelected.DivisaoSelecionada.Descricao directly. When DivisaoMesa is nonzero but no division is selected, DivisaoSelecionada is null and the check throws NullReferenceException. Adding the null-conditional lets divisao fall back to 0. int.Parse can still throw on non-numeric text, and the new catch now surfaces that as a toast.

ExecuteFecharResumoCommand toggles IsBusy, but BackButtonCommand doesn't re-query its CanExecute. Its enabled state is probably tied to IsBusy, yet it never refreshes. I'll call ChangeCanExecute on it when IsBusy is set and again when it is cleared. Tests should check that a throwing GetResumo produces a toast and still hides the loader, that a null division sends 0, and that the back button is disabled during closing.